Currency rate imports and saves produce wrong or incomplete data. Imported exchange factors lose their fractional part before scaling by 100, so a factor like 7.45 is stored as 700 rather than 745. The import reaches only rate tables whose culture code exactly matches the request, so tables with other culture codes never get the new rates. The fixed reference rate of 100 should still go only to tables with the same culture code, regardless of letter case. When saving several table requests in one call, rates created earlier in that call are invisible to later steps.

In the import path, `currencyTables` is read with a database filter on `CurrencyCultureCode.Equals(request.CurrencyCultureCode)`. That one list drives two things: the inner loop that, for each newly inserted rate, does further work against the other tables, and the final loop that writes the reference currency at a fixed rate of 100. So tables with a different culture code are never touched at all. The rate value itself is `((int?)rate.ExchangeFactor ?? 0) * 100`, which casts the factor to an integer before multiplying. Any fractional factor is truncated, and that is a real loss of precision for most currencies.

My fix for the precision bug is to drop the cast and multiply the nullable factor directly, keeping the `?? 0` fallback. For the tables, I read all `CurrencyRateTable` rows so the per-rate inner loop covers every table. I then narrow only the reference-rate loop in memory to tables whose culture code matches the request. The comment there already says the reference currency belongs in every table with the same culture code, so that scope stays. Keeping two separate queries would also work, but one read plus an in-memory filter is simpler and keeps the "reread includes a table just created" behaviour in one place. I compare with `EqualsIgnoreCase` so a difference in letter case no longer excludes a matching table. A table with a null culture code would throw in that filter; I should check whether the column can be null.

In the save path, `existingRates` comes straight from `WBSelectAsync`. Rates created through `PutInternal` during the loop are added to `newRates` but not to `existingRates`. Later iterations that consult `existingRates` therefore probably miss them and may insert duplicates or look up stale data. I materialize the result with `ToList()` and append each newly put rate, so the rest of the method sees a consistent set.

Tests should cover these points. A fractional factor must come out scaled exactly, for example 7.45 becoming 745. Import must reach tables of another culture code while the reference rate of 100 appears only in matching tables, including a table whose code differs only in case. A save with several table requests must not create the same rate twice.